If the dodge-box mini-game is started a second time while it is still teleporting and setting up, it runs two sequences at once. That produces duplicate play and rewards. A second start during that transition should be ignored, so the game runs exactly once and grants the normal reward.

StartGame in DodgeBoxGameEquipment returns early only when isGameRunning is true. That flag is set only after the teleport and setup finish, so a start request arriving in that window passes the check and launches another sequence. The class already keeps a gameCoroutine handle, and it is non-null from the moment a sequence begins. Adding it to the guard covers the gap without a new flag. I could set isGameRunning earlier, but other code probably reads that flag as "the game is actually playing", so I'd rather not change what it means. This assumes gameCoroutine is cleared when the sequence ends; I still need to confirm that, or the game could never be restarted.

The test in MapTests enters a rainforest Game variant with mini-game parts and moves to the DodgeBox. It then twice leaves the island, waits for the three-button system popup and clicks "开始". After that it steps until the device reports IsCompleted and runs 60 more frames. It should pin down exactly three active treasure chests and no errors.